Regulation battle code keeps looking up the PvP and GA regulation battles by the bare integers 1 and 2. The same goes for defence deck types, written as 9 and 11. This happens in SortieSelect's hero and ship filtering, the sortie select window, the sortie ship icon and the map event banners. A reader can't tell which number means which mode, and comments have been added to explain it. A single wrong digit would silently apply the other mode's rules. Every one of these lookups should name the mode it means, so the intent is clear and the code is harder to get wrong.

In SortieSelect, the hero and ship filter loops branch on sortie_select_type. The REGULATION_PVP_ATTACK/DEFENCE branch calls BaseDataManager.GetRegulationBattle(1). The REGULATION_GA_ATTACK/DEFENCE branch calls GetRegulationBattle(2). Each branch then skips any hero or ship that fails IsClearSortieConditionHeroRegulationBattle or IsClearSortieConditionShipRegulationBattle for data.id. The null check stays, so a missing regulation still filters nothing. The only fault is readability: the mapping from 1 and 2 to PvP and GA lives in nobody's head but the reader's. Other files already carry comments saying so, which shows how unclear it is.

I'll pass (int)RegulationBattleTypeDef.PVP and (int)RegulationBattleTypeDef.GA instead of the literals. I'm not changing GetRegulationBattle to take the enum. That would touch its signature and every caller, and IsOpenedOrNotifed and IsOpened take the same int. Casting at the call site keeps this a pure rename with no change in behaviour. For that to hold, the enum values must be exactly 1 for PVP and 2 for GA, and I need to confirm that before relying on it.

The same substitution has to be made everywhere else these numbers appear. That covers SortieSelectWindow's icon setup, start checks and battle lookups, plus SortieShip and MapEventAreaSelectWindow. The defence deck arguments 9 and 11 become GameDef.DECK_TYPE_REGULATION_PVP_DEFENCE and DECK_TYPE_REGULATION_GA_DEFENCE. The comments that only explained the 1/2 mapping can go, since the code now says it. A test should check that the PvP sortie types filter against the PvP regulation record and the GA types against the GA record. It should also check that when the regulation is null, no hero or ship is dropped.